When the player character is placed, the partner index is always set to a fixed value, 189, instead of the other character of the pair. With a two-character party (characters 0 and 1), the partner should be whichever of the two is not the player. Then switching the front character, or splitting and rejoining the party, works on the right character.

Right now, when the character being placed at num2/num3 is the player (num == plyIdx), ply_sub_num is set to the constant 189. That value has nothing to do with the character being placed. Whatever reads ply_sub_num as the partner, probably to index per-character arrays or slots around 3874 + sub, then points at the wrong entry. The party is the pair 0 and 1, so the partner is simply the other one. num ^ 1 gives that with no branch: 0 maps to 1 and 1 maps to 0.

The edge case is a player index outside 0 or 1. There XOR picks a neighbour that is not a real partner. I should check that plyIdx is only ever 0 or 1 wherever a party exists. I also still need to check the readers of ply_sub_num, including the new front-character and party-split UI, to confirm they expect a character index. A test should place the player as 0 and then as 1, and check that ply_sub_num is 1 and then 0.